In the page editor, the add-on controls under the page do nothing. The Extra button does not show or hide the add-on tabs. Ticking a messenger does not make its ID box and chat styles usable, and its picture does not open that messenger's site. The flash background colour button does not open a colour picker, and the flash width and height boxes accept any text. The editor should handle all of these: toggle the tabs with the page area resizing to fit, gate each messenger's settings on its checkbox, and keep the flash sizes numeric. Without this, users cannot set up add-ons on pages such as About.

The designer already defines the add-on controls on PageEditor: the AddOnTab strip, ExtraButton, the five messenger checkboxes with their ID boxes, panels and pictures, the flash colour button and the flash size boxes. None of them has a handler, so clicking or typing has no effect. The callers in MDIMain show what the Extra button should do. OpenStandardPage hides AddOnTab and, for the About page, sets PagePanel.Height to PageEditor.Height - 116, leaves ExtraButton visible and calls PageEditor.GoExtraButton(sender, e). I still need to confirm that GoExtraButton passes the call through to the button's click logic.

I plan to make the Extra button a plain toggle. If AddOnTab is visible, I hide it, stretch PagePanel back to Me.Height - 116 (the same figure the caller uses), and set ImageIndex to 1. Otherwise I show the tabs, set PagePanel's height to end at AddOnTab.Top, and set ImageIndex to 0. Because the callers hide the tabs first and then press the button once, the page opens with the tabs showing, and the arrow image points the way the next click goes. I could also track the state in a field, but reading AddOnTab.Visible keeps the handler in step with whatever a caller has already set.

For the messengers, each checkbox's CheckedChanged sets Enabled on its ID box and its panel. There are five near-identical handlers. That is verbose, but the names are explicit and match the designer controls one to one. The pictures are different: one handler covers all five Click events and chooses the messenger's site by comparing sender. It opens the site in the Browser form as an MDI child of MDIMain by setting ComboBoxAddress.Text and calling Go. Putting each site address in the Tag property would read more neatly, but it would mean editing the designer file, and comparing sender keeps the change in this file. Hover and leave switch the form cursor to a hand and back. I should check that ComboBoxAddress and Go are accessible from here, the way other callers use them.

The colour button shows ColorDialog1 and writes the result through RGB2HTMLColor into FlashBgColorTextBox. I need to check that this helper exists and returns the form the page builder expects. It runs inside a Try that reports any error in a message box. The flash size boxes get a KeyPress filter that lets through only digits and Backspace, which also blocks Ctrl+V. Text pasted from the context menu can still get in, so whatever builds the flash tag should probably still check the value.

One edge case concerns the messenger fields. CheckedChanged only fires when the value changes, so if a page loads with a messenger unticked while the designer leaves its fields enabled, the fields stay usable until the box is toggled. I need to check the designer's default Enabled state, or make the loading code set the checkboxes so the event fires.

A test can use TestHost.OnUi to open PageEditor, hide AddOnTab, and then click ExtraButton twice. After each click it should check AddOnTab.Visible, PagePanel.Height against both formulas, and ExtraButton.ImageIndex. It should toggle each messenger checkbox and check that the ID box and panel follow. It should send KeyPress events for a digit, a letter and Backspace to FlashWidthTextBox and check e.Handled. Clicking a messenger picture should leave the Browser form shown with the expected address in ComboBoxAddress.